SOAP scans coming into the capture window are handled differently from keyboard scans, and the difference causes faults. A SOAP scan never shows up in the message list and its results are not recorded. If the scanner returns no reports, the call fails instead of answering. After the window is closed, incoming SOAP calls still try to reach it. Restrictions on an unlicensed installation are not applied to this path. Separately, the message list shows the wrong text where a report's own message should appear, and starting a capture can fail if processing is already running. SOAP clients should always get a meaningful answer, and the user should see every scan.

Today `ProcessSOAPScan` finds the first scanner of type SOAP and returns `ProcessCompeleteScan(...).Item(0)` directly. It writes nothing to `ListBoxMessages` and adds nothing to `_results`, so a SOAP scan leaves no trace in the window. If the result list is empty, `Item(0)` throws. If it is Nothing, the call fails outright. With no SOAP scanner configured, the function falls off the end without an explicit return. On top of that, `FormInput_FormClosed` only calls `CloseSocket()`. The global `captureForm` keeps pointing at a closed form, so `ReceiveScan` may still call into it.

I want the SOAP path to feed the same pipeline as keyboard scans rather than build its own display. The method runs on the SOAP host's thread, so I add the "Received input (SOAP)" line through `Me.Invoke`. I build a `Scan` record with the SOAP scanner type and timestamp, and push each report into `_results` as a `ScanResult`. Timer2 then shows them the way it already does for other inputs. I guard a Nothing list with an empty one and return `FirstOrDefault()`, which yields Nothing in the no-report case, and the method returns Nothing explicitly when no SOAP scanner exists. `ReceiveScan` in the global module turns any Nothing into a `WebServiceExecuteFailure` report, so the client always gets an answer. Unlicensed installations get the same call limit as the other inputs, answered with an error report that is also recorded in `_results`. Clearing `captureForm` on close stops the global side from invoking a disposed form.

Two smaller problems are in the same file. In the branch that checks `previousExecuteReport.ownMessage <> ""`, both the invoked and the direct path add `localMessage` to the list. That is probably not the own message the condition is about, so both paths should add `previousExecuteReport.ownMessage`. Also, where the capture starts `BackgroundWorker1.RunWorkerAsync(bgwParam)`, Timer2 may already have started the worker while a message box above was open. A second `RunWorkerAsync` on a busy worker throws, so I only start it when `IsBusy` is false.

One edge case needs care. `Me.Invoke` from the host thread will fail if the form is being torn down at that moment. Clearing `captureForm` narrows that window but probably does not close it entirely. Whether `_results` is safe to add to from two threads still needs a look.

Tests should pin down several cases. A SOAP scan with no capture window returns the failure report. A scanner returning an empty or Nothing list also yields that failure rather than an exception. Each report of a SOAP scan lands in `_results` with the scan attached. The own-message text appears in the list. Starting a capture while the worker is busy no longer throws.